When the next Phase 4 phase is found but has no QiCableLoss packet, the power-removal timing check still runs and treats the missing packet as if it were there. The check should go into its timing branch only when that cable-loss packet actually exists, so a missing packet never gets measured.

The code looks up the next PHASE_4 phase with GetExpectedQIphase, starting from phase4.index. It then only tests whether that phase object is null. The packet lookup, GetExpectedPacketfromPhase for MsgType.QiCableLoss, happens inside the guarded block, and the timing step goes on with nextqiMsg even when no cable-loss packet was found. That timing step measures from the end of the response to the start of the first cable-loss packet. A phase that exists but captured no cable-loss packet therefore sends a null message into that calculation.

I'll move the packet lookup ahead of the check and guard on nextqiMsg instead of nextPhaseObj. This depends on GetExpectedPacketfromPhase returning null when it is given a null phase, which I still need to confirm. The Ping-phase termination check for pre-power does the same thing with QiPowerSignalPacket and needs the same fix. A test should cover three cases: no next phase, a next phase with no cable-loss packet, and a normal phase that still gives the same pass or fail result against the limit of 5.